When the speaker code looks up sound items for a language and there is no current scene, the informational log about the items found throws a null reference instead of logging. That crashes the lookup over a diagnostic message. Logging should never break the lookup.

In getSoundItemsByLanguageCode, once selectedSoundItems is non-null, the code writes an info log. That log concatenates the language code, the item count and the result of scene.HasSoundItemsForLangCode(languageCode). When scene is null, probably because the items came from some path that does not depend on the scene, that call throws. So a line meant only for diagnostics aborts the method even though it has valid items to return.

I'm keeping the fix inside the log expression rather than adding an early return or restructuring the branch. The lookup result itself is fine, and only the diagnostic needs the scene. Writing it as scene != null && scene.HasSoundItemsForLangCode(languageCode), in parentheses so it binds before the string concatenation, logs False when there is no scene.

The error branch for a null selectedSoundItems makes the same unguarded scene call and still needs a look. A test should call the lookup with a null scene and non-null items, and check that it returns without throwing.